The service tests save datasets as they come back from the default-structure calls. The real client does more: before every save it writes the audit trail, CREATED_BY/AT/ON on inserted rows and MODIFIED_BY/AT/ON on inserted and updated rows. Because the tests skip this step, they do not catch a structure that lacks those columns, and they do not check that the audit values reach the database. I want saves in the tests to carry the same audit stamping the client applies. I also want a check that every default settings structure the client would stamp can take that stamping without failing.

At present the round-trip tests in the other test class call DataManipulate on the raw default structure plus the rows that AddRow puts in. The client's CommonFunctions.AssignAuditTrialInfoR2V1 never runs. So the server only ever sees rows with empty audit columns, and a default settings XML that has DML_INDICATOR but is missing, say, MODIFIED_ON goes unnoticed until a user saves from that form. I want a small static helper in this test class that does the same stamping as the client. For every table that has both DML_INDICATOR and CREATED_AT, it selects the rows where the indicator is 'I' or 'U'. On inserts it sets the CREATED_* trio, and on both it sets the MODIFIED_* trio, using the user name, Environment.MachineName and DateTime.Now. It returns the dataset so it can wrap the DataManipulate argument inline.

Keying the guard on CREATED_AT as well as DML_INDICATOR is meant to match which tables the client touches. The client routine probably uses a similar gate, and that needs a look. Past that guard, a missing CREATED_BY or MODIFIED_* column makes the indexer throw, and that throw is exactly the failure I want to surface. So the new fact test walks every Default*Settings folder under the ServiceHost Config directory. It reads each XML into a DataSet, adds a row with FormSettingsTests.AddRow to each table that has DML_INDICATOR, stamps, and collects the file names where Record.Exception is non-null. Collecting names instead of failing on the first file gives the full list at once. This depends on AddRow leaving the indicator as 'I', which probably comes from the column default and should be confirmed.

The existing save tests have to go through Stamp too. For the collaboration round trip, the reloaded row should show CREATED_BY equal to "ADMIN" and a non-empty MODIFIED_ON, which proves the values persist. The POS test also needs the header fields the POS windows fill in, such as SALESMEN_NAME, rounded amounts, and a PORD_BE_ID default on t2, before its stamped save.